The town needs a working roster of heroes. Recruits hired at the town hall should join it, filling an empty slot before being added at the end, and the recruit count should go up. A party standing in town should be able to disband into that roster. Heroes picked from it should form a new party on the town's tile, which can then be selected and moved on the world map on its own. This lets the player run more than one party, which content such as the Twin Towers needs. The roster and the town hall's recruits must also survive save and load.

The town tests already open the town screen, click building lots and check dialogs, so I can drive the new behaviour the same way a player would. Nothing here yet covers moving heroes between the town hall, the town's roster and the world's parties. I'll write the tests through UI clicks rather than by calling model methods. Most of the risk is in the wiring: which button acts on which selection, and whether the dialog and the UI enabled state are restored afterwards.

For recruiting, I want the empty-selection case checked first. Pressing Recruit with nobody selected must leave the hall's list unchanged. Before that I seed the roster with a null slot. The first hire should land in that slot, the second should be appended, the hall's list should empty out, and Game.Stats.HerosRecruited should rise. Pressing Ok has to close the dialog and re-enable the UI. For disbanding, the test checks that the world has no parties left, that the roster holds the active members in their order, and that the party inventory window has gone.

Forming a party has the subtler edge cases. If none of the picked heroes is alive, no party should form, so the world keeps its single party. I pick the dead hero first, press Party, then add the living one and press Party again. The new party's member array should be padded to six with nulls. The roster should keep its slots as nulls rather than shrink. Keeping the slots means the other heroes' rows don't shift under the player's cursor, and it is also why the recruit test expects an empty slot to be reused. The new party must start at the town's position. After switching to the world view and selecting the second party, routing it two rows down should move only that party, and the first should stay in town.

Other tests have to follow. The save/load test should put a hero party and a roster with gaps through a save, and compare parties, roster and hall recruits before and after. The Twin Towers case no longer fits the single-party dungeon theory. It probably needs its own test that builds two parties in town, walks both to the entrance and checks that each tower gets one party.